When an Override XML body has several resource references, deserializing it sometimes loses some of them, depending on how the XML is formatted; compact XML with no whitespace between references is where this shows up. Every reference in the body should end up in ResourceReferences, whatever the formatting.

The loop now calls reader.Read() at the top of every pass. After the reader moves into the Override element, each reference starts at an InstanceNumber element. OverriddenObjectIdentifierReference.ReadXml consumes that element and its ObjectType element, then leaves the reader on the node that follows them. With indented XML that node is whitespace, so the next Read() lands on the next InstanceNumber and all is well. With compact XML that node already is the next InstanceNumber, and the unconditional Read() steps past it. That reference is lost, and the reader then runs into its child nodes.

The fix is to advance only when the current node is not an element, and to let ReadXml do the advancing otherwise. The loop then ends on EOF instead of on Read() returning false. I am keeping the element check as it is, so this stays a narrow change. Tests should deserialize two or more references in both compact and indented form and check the count and the values of each one.